On the object page, a report column, an xmlport field element and an xmlport field attribute each come from a source expression. Today none of them shows that expression as code. The report column's and the field attribute's view models get no expression lines at all. The field element's "Expression" section is also never filled here, so it stays empty. The expression should appear the way a trigger body does: colored, numbered from the object's first line, and with each name resolved where the element stands. A reader can then see what a column prints and navigate from its names.

At present `reportColumn` builds a `ReportColumnViewModel` and links it straight away. It never looks at `column.Item2`, the column's expression. The xmlport projection works the same way. A `FieldElement` gets its sub-nodes and a `Snapshot`, but `expCodeLines` is never filled. A `FieldAttribute` is built and linked in a single expression, and its expression (`Item2`) is ignored too. The view models already have an "Expression" section that renders `expCodeLines`, so the real gap is the projection. It never produces those lines.

The helper `addExpressionLines` sits next to the existing body-lines helper. It takes the element's context, the expression, its position and an add callback. It returns early when the expression is empty or when the object has no source, because the text is read from the source. Otherwise it colors the lines with the element's node path through `CodeColoringView.expression2CodeLines`, so names resolve at the column rather than at object level. I'm passing an `Action<CodeLineViewModel>` instead of a list because the element view model exposes `expCodeLines` directly, while the column and the attribute go through `AddExpressionCodeLine`. The callback covers both without forcing one shape. I use the position that already sits on each node: `Item4` for columns and attributes, `Item5` for field elements. That same position is the start line.

Each view model has to be built, then filled, then snapshotted, and only then linked. So the column and the attribute change from expression-bodied returns to small blocks that call `Snapshot()` after the lines are added. Otherwise the snapshot would miss them. On the view-model side, the expression lines should be wrapped in a `CodeBlockViewModel`, the way trigger bodies are. When `RememberCodeLineSelections` is on, line properties get computed from `expCodeLines[0]`. That only runs when the section exists, which probably means the lines are non-empty. It still needs a look to confirm.

A test should load a small report whose column's source is a global variable, for example `column(Heading; Title)` with `Title: Text` declared in `var`. Running the coding pass for the expression should give exactly one line. That line should start at the expression's offset and carry an object line number counted from the report's first line. Its single identifier token should resolve to a variable declaration reference.